The event handlers in the viewer form (whose title is "ビューワ") still carry names that don't fit. Some say "Preview" although the form is a viewer, and some end in Designer leftovers like "_Click_1". Handler names should match the form and controls they serve, so the code reads correctly and search works.

In the viewer form's designer code, the OK button is wired to tbtOK_Click_1. The form's Load and FormClosing events go to dlgPreview_Load and dlgPreview_FormClosing. ResizeEnd already uses dlgViewer_ResizeEnd. So one form mixes two prefixes and carries a stray "_1" suffix. The handlers behave correctly and only the names mislead. I'll rename them to tbtOK_Click, dlgViewer_Load and dlgViewer_FormClosing. While I'm in the code-behind I'll also rename the numbered DocumentCompleted callbacks to say which page load each one waits for: the next page during find or add, or the return to the start page.

Designer wiring binds handlers by method name. Every rename therefore has to land in the code-behind and the InitializeComponent subscription together, or the build breaks. The self-unsubscribe lines inside the find and add callbacks must use the new names too, since a stale name there would not compile. Other forms carry the same naming drift: dlgCommandLine_Load on dlgCommandArgument, the "_Click_1" menu handlers, and the tmiFrozonColumn misspelling. I'm fixing those in the same pass. No behavior changes. The check is that the project builds and the viewer still loads, closes, confirms with OK, and runs a find across pages.